The `MatDokPage` constructor names its last parameter `sonstigesDokumentId`. That name is misleading, because the page appears to take a general document id. Along with other naming and typo cleanups across the app, the parameter should get a name that matches what it actually holds. Behaviour must stay exactly the same.

Right now `MatDokPage` takes `previousPageTitle`, `projektLabelId`, `kdLabelId`, `aufgabeId` and `sonstigesDokumentId`. It forwards all five unchanged to the `MatDokViewModel` constructor, then sets the binding context and initializes the component. The "sonstiges" prefix suggests the id only covers a specific "other document" category. The page itself does nothing category-specific with it, so the name probably misleads readers. I'm renaming it to `dokumentId` in both the parameter list and the forwarding call. This fits the other cleanups going in with it, such as `letzesProjektId` becoming `letztesProjektId`, `adresses` becoming `addresses`, and `stempeluhrPage` becoming `stempeluhrPopup`.

The parameter keeps its position and its `int` type, so positional callers are unaffected. Any caller using a named argument `sonstigesDokumentId:` would break at compile time, so I'll search for that. The name `MatDokViewModel` uses for its own parameter still needs a look so the two stay consistent. There is no runtime behaviour to test. A successful build is the check, and I'll confirm the page still opens the right document.